In `rbac list`, a `--subject` filter set to a subject id written in uppercase doesn't match the id. It falls through to substring matching on email and display name, so the assignment can be missed. Also, a `--subject-type` filter throws when an assignment's subject can't be resolved and has no type. Ids should match regardless of case, and untyped assignments should simply not match a type filter.

Today `IsSubjectMatch` formats `SubjectId` in "D" form, which is lowercase and hyphenated, and compares it with the search string using `StringComparison.Ordinal`. A user who pastes an id in uppercase gets no id match. The search then only goes on to the email and display-name substring checks, which won't contain the id. The existing comment even calls this out as behaviour. I'll switch to `OrdinalIgnoreCase`, since GUIDs carry no meaning in case, and keep the requirement that the whole "D" form matches rather than a substring. I'll update the comment to match. A test should list with `--subject` set to the second user's id in uppercase and get the same two assignments as searching by "second".

The subject-type filter calls `roleAssignment.SubjectType.Equals(...)` as an instance method. When a subject can't be resolved, `SubjectType` is null, so the call probably throws. Using the static `string.Equals` with `OrdinalIgnoreCase` handles null and returns false, so such assignments are just excluded. That is what we want: an unknown type matches no filter. A test should insert an assignment whose subject id is unknown and check that `--subject-type Service` then returns nothing.